When a reward carries an item list together with cash, gold or XP, the reward popup shows no entry for it at all. Such mixed rewards should appear in the popup like any other, so players can see everything they are being given.

The popup builds a UI entry for a reward only when its item list is null or empty. It assumes that any reward with a list is handled later by the item-list path, which creates its own entries through AddRewardItemsFromPickupList. That later path, however, is taken only when there is a list and no cash, gold or XP. A reward with both a list and a currency or XP value therefore falls through both paths and shows nothing.

I could widen the item-list path instead. But it probably only renders pickup entries, so the cash, gold or XP part would still be lost. So I am making the entry condition the exact complement of that path: an entry is created when there is no list, or when GetCash, GetGold or GetXP is nonzero. I am also rewriting the comment so the two conditions stay visibly paired. The checks use != 0, so a zero value does not count, and neither path claims such a reward twice. A test should open a popup with a mixed reward and confirm that an entry is present. It should also check that a list-only reward still gets only its per-item entries.